In the character select detail board, the local variable holding the character's name with underscores stripped is called `idleName`, which suggests an idle animation rather than the pony's display name. Rename it so readers aren't misled about what it holds. Behaviour should stay identical.

When the current character differs from the previous one, the code takes `m_CurrentCharacter.ToString()`, strips underscores, and stores the result in `idleName`. It then appends "_NAME" to build the localization key for `m_PonyName`, and the shadow text copies from `m_PonyName.CurrentText`. The value has nothing to do with an idle state. The name probably came from copying similar code elsewhere, and it invites confusion with animation logic. I'll rename it to `characterName`, which says what it is: the character identifier used to build a name key.

The variable is local and used only for the localization lookup, so the rename is confined to this block. The string produced, the key passed to `GetLocalizedString`, and the shadow copy are unchanged. No test needs to change. A check that each character still resolves to the same localized name would be enough, and it should pass unchanged.